The render code for this card component is cluttered with explicit casts to object on almost every component parameter, on the event callback receiver and on the attribute splat. They add nothing and make it hard to see what each button and card is given. I want them gone, with rendering unchanged. Card classes and styles, the selected-line border, the add, duplicate, edit and delete buttons, and the duplicate button being disabled when an allocation has no destination handling unit should all behave exactly as they do now. The point is readability, not a behaviour change.

Right now the component builds its tree by hand. A MudCard gets the parent's unmatched attributes spread onto it, followed by a fixed Class and a Style that draws a gray border when IsSelected is true. Inside sit a MudCardContent, an add button shown when IsViewMode is false, and, for each allocation, a duplicate button (only for Reception operation types), an edit button and a delete button. Nearly every value passed to AddComponentParameter carries an (object) cast: string literals, the TypeCheck results for Variant, Size, bool and string, and the EventCallback built by EventCallback.Factory.Create. The receiver argument to Create is also cast with (object)this, and AdditionalAttributes is cast to the IEnumerable of KeyValuePair before going through TypeCheck.

None of these casts is needed. As far as I know, AddComponentParameter takes its value as object, so strings, enums, bools and the EventCallback struct all convert implicitly, and the boxing happens at the same point either way. The Create overloads take the receiver as object, so passing this selects the same overload. TypeCheck of the IEnumerable type accepts AdditionalAttributes through an implicit reference conversion, provided its declared type is a dictionary or enumerable of string to object. I still need to check that declaration, because if it is typed loosely the cast is doing real work and has to stay.

I'm just dropping the casts rather than reworking the code into a different shape. The sequence numbers, parameter names, the order of AddMultipleAttributes before Class and Style (which lets the explicit values win), and the lambda structure all stay as they are. Changing any of that could change diffing or attribute precedence, and that is outside the scope.

One cast needs care. The Disabled parameter on the duplicate button tests (object)documentLineAllocation.DestinationHandlingUnit == null. With the cast, that is a plain reference comparison. Without it, the comparison uses whatever equality operator the handling unit's type declares. If that type overloads == (some entity base classes do), the result for null might differ, or the operator might throw. So I have to look at the type of DestinationHandlingUnit before removing that cast. If it defines no operator, both forms compile to the same null check and behaviour is identical.

The comments in the code remain accurate. The foreach loop variable is still captured per iteration by the duplicate, edit and delete lambdas, and deletion still runs without confirmation. None of that is affected. I don't expect any other file to need changes, since no signatures change. A build will not necessarily catch a cast that was actually selecting an overload, because removing it can silently select a different overload, as with the == case above, without failing to compile or producing a warning.

A test should render the component with IsSelected true and false and assert the card's Style is the gray border string or empty. It should check that the add button appears only when IsViewMode is false, and that the duplicate button appears only for Reception and is disabled exactly when DestinationHandlingUnit is null. That last case pins down the equality concern. It should also check that clicking edit, duplicate and delete acts on the allocation of the row clicked, not the last one, and that an extra attribute passed by the parent reaches the card while Class stays "mb-1 rounded-0".